When a table's bill is opened from the table screen, the same dish ordered several times is summed into one line. Today that summing does not keep different units apart. At table A3, fried rice ordered as 2 plates, then one box of 3, then 1 more plate should show as 3 plates and 1 box. The plates and the box seem to end up combined, which gives a wrong quantity, unit or price on the bill. Lines should merge only when both the dish and its unit match.

In mode 5, which the Check action of fSellByTableFood uses to open a table's bill, fSell loads the table's TableFoodOrder rows into ProductDataSet's "Product" table. By default the branch merges repeated orders of the same dish. Each order row has a PN, a Number, an LUnit and a NumSPerLUnit. The merge key is probably just PN, so a box row, which holds 3 plates per unit, gets folded into the plate rows. The result is a single line whose Number and LUnit no longer describe what was ordered, and the price is then worked out against the wrong unit.

I want the merge key to be the dish together with its unit. I will check whether comparing LUnit alone is enough or whether NumSPerLUnit has to match as well. Two rows with the same unit name but different pack sizes should probably stay apart too. Converting everything into small units and summing would keep the total right but would lose the box line the customer actually ordered, so I prefer to keep the units separate. Order also matters: the first plate row comes first, and the later plate row should fold into it, not start a new line after the box. I will look for any other place that merges the same dish, such as the split-bill or add-one paths, to see whether it needs the same key.

The test builds one product and table A3 with three order rows: 2 plates, 1 box of 3, then 1 plate. It opens fSell in mode 5 with message boxes closed automatically. It asserts the lines read exactly "จาน 3" then "กล่อง 1", which fixes both the totals and the row order.